When a suggestion is highlighted in the dropdown under the search box, pressing Tab does not pick it. Focus just moves to the next control. Tab should take the highlighted suggestion, as users expect from autocomplete. When nothing is highlighted, Tab should still move focus as it does now.

The search box txtQuery handles keys in TxtQuery_KeyDown, and the suggestion list lstSuggestions appears under it. Tab is a dialog key in WinForms. The form uses it for focus navigation before the text box raises KeyDown, so any Tab handling in TxtQuery_KeyDown is never reached. That handler probably already takes the selected entry on Enter or Tab, but I need to check that it accepts Tab. The usual fix is to mark the key as input in PreviewKeyDown. I could override IsInputKey in a TextBox subclass, but that means a new control type for one key. A small PreviewKeyDown handler on the existing box is enough.

I set IsInputKey only when the key is Tab, the dropdown is visible, and SelectedIndex is 0 or higher. In every other case Tab keeps moving focus. I use |= so the handler never clears a flag that something else has set. A test should check both cases. With the dropdown visible and an entry selected, Tab fills the box. With the dropdown hidden, or visible with no selection, focus moves on.